When a requested serial number is already taken and we move to a new one, the old number inside incoming lot codes is replaced everywhere it appears. A lot code that happens to contain those digits earlier, or more than once, gets corrupted. Only the trailing occurrence, the actual serial part, should change, so lot codes stay correct.

Right now, when the requested number is taken, the code rewrites both copLinea.Lote and copLinea.Movimiento.Lote with string.Replace(serieOriginade.ToString(), obj.Numero.ToString()). That swaps every occurrence of the old digits. The comment even says so. Take a lot like "L57" moving to 63: it works. But a code where the digits also appear in a prefix, or where a short number such as 5 sits inside other digits, gets several spots changed. That is the bug. The serial number sits at the end of the lot code, so the last match is the right one to touch.

I'll add a small private static helper, ReemplazarUltimaAparicion. It finds the position with LastIndexOf using StringComparison.Ordinal, so culture rules can't affect a digit search. It splices in the new value with Substring. If there is no match, it returns the text unchanged, which matches what Replace does. I'll call it for both lot fields and update the comment. Tests should cover "L57"→"L63", a code with the digits repeated (only the last one changes), and a code with no match (unchanged).